The test suite for the ISP commands leaves gaps. The EJ899 ISP test programs, compares, dumps and identifies the chip, but nothing checks that erase actually blanks the flash. The EJ732 ISP test only checks chip identification; programming and comparing against the simulated USB_EJ732 device are never exercised. Regressions in those paths would go unnoticed. I want the EJ899 test to confirm that erase leaves the programmable area blank. I want the EJ732 test to generate an image from a profile and firmware, program it with the full PD1 option, and compare it back successfully.

Today Ej899IspProgramsComparesAndIdentifiesTheChip writes an image with -p, dumps it with -d, and compares the first 0x1FFA bytes. The last six bytes are trim data that Program leaves alone. Then it runs -i and checks the HwKernel line. Erase is never called. For EJ899 I add an -e run after the dump comparison, then dump again. I assert that every byte in the same first 0x1FFA range is 0xFF. I skip the trim bytes here too, because erase probably preserves them just as Program does. Pinning them would make the test depend on behaviour I am not sure of. The new step sits before -i, so identification still runs last. I also rename the test to say it covers erasing.

Ej732IspIdentifiesTheChip only runs -ej732-isp -i and checks the path and chip ID output. To cover programming, I build an image with -ej732-genimg. Its inputs are a profile made from the existing PROFILE constant and a 2048-byte firmware pattern from the Pattern helper. This uses the same File_Make/Path_Of helpers the other tests rely on. Then I program with -full-pd1 -p and check that "[PD1]" appears in the output, so I know the PD1 region was actually handled. After that I run -cmp with the same flag and expect exit code 0. The existing identification asserts stay at the end, and the test is renamed to match.

The test should pin down three things. Program and compare round-trip on EJ732 with -full-pd1. Erase on EJ899 produces 0xFF across the programmable range. The existing identification output still holds after these operations run against the same simulated device.